The catalog tests for groups, zones and accounting accounts share one database with other test classes, and their fixed keys probably overlap keys that other tests also create and delete: group and zone code 991, provider Z9910, account prefix 9991, and the 88 and 8901 account prefixes. When those tests run in the same session, or side by side, one test can delete or find rows that belong to another, and the results become flaky. Each of these tests should use its own keys so that it passes or fails on its own merits, whatever else runs.

Each test sets up its data by hand, starting with a blanket clean-up by key. Grupo_alta_y_baja_rechazada_con_insumo deletes group 991 and stock item INS991, adds the group through frmDot_AltaGrupo, and checks that the delete is refused while an insumo points at it. Zona_alta_con_cuenta_y_baja_rechazada_con_proveedor clears zone 991 and provider Z9910, calls Cuentas("9991", "9991 0001") and ties the zone to that account. Cuenta_alta_con_centros_de_costo_y_bajas_rechazadas calls Cuentas("8", "88"), deletes CntCdx rows LIKE '88%', then works on 8801, 8801 0001 and the missing parent 8901. None of this looks wrong in isolation. The problem is that the keys are probably not unique across the suite.

The likely cause is that other tests use the same round numbers such as 991, 9991 or the 88 prefix. The clean-up statements make the clash worse. A DELETE on OpeGpo_Clave '991' or on CntCdx_Cta LIKE '88%' removes whatever another test has just inserted. The counting assert, COUNT(*) on CntCat_Clave LIKE '8801%' equal to 2, breaks if a neighbour leaves an extra 8801 row. The "No existe la estructura jerárquica" check on 8901 only works if no one else creates an 89 parent. Whether a collision shows up depends on run order, which fits flaky failures and not a logic bug in the forms.

I could add a shared lock or serialize the whole suite, or isolate each test in its own transaction or schema. Both touch the common helpers such as Prepara, Valor, Cuentas and the forms' own connections, and the forms commit through modstrCnnBDOpe and modstrcnnBDCnt, so wrapping them is not simple. Moving these tests onto keys no one else uses is the smallest fix and keeps the assertions as they are. I'll use 994 and INS994 for the group, 994, Z9940 and 6601 / 6601 0001 for the zone, and the 55 prefix with 5501, 5501 0001 and a missing 5601 for the account test. I still need to grep the other test classes to make sure none of these new values are taken, because moving into someone else's range only shifts the flakiness.

The edge cases are in the account test. Cuentas("5", "55") has to build the upper levels so that 5501 has a parent, and 5601 must stay without a 56 parent so the hierarchy message still appears. The CntCdx clean-up prefix must match the new range, so it becomes '55%', and the LIKE '5501%' count of 2 must not also match rows from other tests. In the zone test the expected text "6601 0001 Cuenta 6601 0001" assumes Cuentas names accounts as "Cuenta " plus the key, which holds as long as the helper doesn't change. The fixed center-of-cost keys 002 and 012 stay the same, and they may collide too, which I should check.

Every key has to change in every spot, including the INSERT and DELETE on OpeStk and OpePrv, the txtCve, txtCc1 and txtCc2 values, the SELECT filters, and the Bitacora text "Baja: Grupo, 994, Refacciones". One leftover 991 would make an assert read a row the test never wrote. Messages such as "Ya que está asignado a un insumo" and "Tiene movimientos en cardex" do not depend on keys and stay the same.

No new test is needed. The existing ones must still pin down the same behaviour: alta stores the expected fields, baja is refused while an insumo, proveedor, subaccount or cardex movement exists, baja works once the dependency is gone, and alta fails without a parent account. The real check is running the whole suite several times in different orders and seeing these three tests pass every time.